In the arena test code, two local variables have names that mislead about what they hold. The one holding the Landafen button's position is called scrollBox, though it has nothing to do with a scroll box. The arena level chosen for the test is called expectLevel, as if it were an expected value in an assertion. Anyone reading the button placement or the level switch has to stop and work out what these hold. They should be renamed to say what they are. Behaviour must not change.

In the menu setup, I find the existing button whose label reads "Landafen" and read its rectTransform.localPosition into a local named scrollBox. Our button is then placed at that x plus the anchor's label width plus 24, with the same y and z. Later, the arena test picks a level from runManager.levelArena. It prefers the first non-null level whose name does not contain "race", ignoring case, and otherwise takes any non-null one. That result is stored in expectLevel, logged, assigned through debugLevel(runManager), and then ChangeLevel is called. Neither name describes its value. scrollBox is just the anchor's position, and expectLevel is the arena level being switched to, not something checked against.

I want to rename them to anchorPos and arenaLevel, since both read naturally next to anchor and levelArena. This fits the same tidying going on elsewhere, where object_ becomes bombObject and until becomes sinceDrop. Both variables are method locals, so renaming touches only this file and no callers. I must change every use. For anchorPos that is the declaration and the three components in the new Vector3. For arenaLevel it is the null check, the log message and the debugLevel assignment. I keep all the logic as it is: the null-coalescing fallback, the warning when no arena exists, and the ordering around the try/finally.

Since nothing behavioural changes, a build that compiles is the main check. A quick manual run should still show the button beside the Landafen anchor with the same offset. It should also still log and load a non-race arena when one exists.